In the bake command, and in the command that builds the analysis mesh conduits, the list of result names from ResultData.DataNames() sits in a local called docNames. These entries are names of analysis results, not documents. The name misleads anyone reading or changing the code, because it suggests Rhino document names. It matters most where the value is written into object user strings, object names, layer names and ZALVAREN user data. The local should be named for what it holds. Behaviour must not change: the same names should still appear in the prompt, the log, the object attributes and the layers.

The bake command fetches three parallel collections up front. It takes names from ResultData.DataNames(), types from ResultData.DataTypes() and values from resultData.Data(). The names collection is called docNames. The command then uses it wherever a human-readable result name is needed. It is the option list for CommandLine.Option, and it appears in the scripted-mode Log.Info line. It is the "ZALVAREN Result" user string and part of the object's Attributes.Name. It is the Name on the ZALVARENObject user data, in both the add branch and the update-in-place branch. It is also the suffix of the "ZALVARENResults " layer name. Apart from the prompt and the log line, all of this happens in the per-surface branch and again in the domain branch.

Nothing is functionally wrong. The problem is the identifier. "doc" in a Rhino plugin almost always means the RhinoDoc, and this method already has a doc in scope for doc.Objects and doc.Layers. So docNames reads like something pulled from the document. Someone could reasonably mistake it for a list of layer or object names. The values are result labels indexed by resultIndex, in step with resultTypes and values. resultNames says that directly, and it matches the resultType and resultValues locals already used here.

I'm choosing a plain local rename over other options. I could wrap names, types and values in a single result descriptor, or index through ResultData at each use. Either would reach into shared data types for a purely cosmetic gain. A rename keeps the parallel-list pattern the rest of the code depends on and touches nothing outside these methods.

The same local appears in the command that creates the analysis mesh conduits. There it feeds a Log.Debug line, and a comment says the loop counter keeps resultTypes and docNames aligned. I'll rename it there too, and update that comment, so the two commands use the same vocabulary. In another command I'm also renaming a tuple element. idBrep's edgeCurveIndex field is set from enhancedBreps.FindIndex on BrepObjectId, so it holds a brep index, not an edge-curve index. It becomes brepIndex. I still need to check that every reference to that field is updated.

Edge cases are mostly about missing an occurrence. The bake method uses the name in many places across two branches. A leftover docNames would fail to compile, so the compiler covers completeness inside this file. The string literals must stay exactly the same. That includes the "ZALVAREN Result" key, the "Result: " and "ZALVARENResults " prefixes, and the " Surface: " fragment. Existing documents and scripts that look up baked meshes by layer or user string depend on them. I'll also search the wider project for other docNames locals bound to DataNames() and decide case by case whether they belong in the same rename.

Tests have little to pin down beyond "unchanged". A useful check runs the bake command in scripted mode on a finished analysis for a surface result and a domain result. It then asserts the layer names, object names and "ZALVAREN Result" user strings, and the ZALVARENObject.Name, and they should match what ResultData.DataNames() returns for the chosen index. If such a regression test already exists, it should pass unmodified.